Imported PrestaShop cart rules come out wrong in several ways. Amount-based discounts get the shop's default currency instead of the currency the rule is actually defined in. The note warning that a rule relies on free shipping or carrier, group, cart-rule, product or shop restrictions never appears. Carrier-restricted rules are not treated as restricted. Rules that discount a specific product report that product as not imported even when it was. Cart rules should carry their real currency, flags and restrictions, and should link to their discounted product. Otherwise merchants end up with discounts that behave differently from the ones they had.

Right now the cart rule migrator reads the currency from `id_currency`. For a cart rule, the currency that matters is probably the one in `reduction_currency`. The lookup into `context.Shop.Currencies` then misses or picks the wrong entry, and the code falls back to the shop currency code. The flag check appends `_enabled` to names like `free_shipping` and `carrier_restriction`. Those suffixed fields are probably absent from the payload, so `PrestashopJson.Bool` returns false and the automatic-application note is never written. The restriction check compares `carrier_restriction` with `< 0`, which reads backwards next to the `country_restriction > 0` check beside it. A positive value is what marks a restricted rule. I'm switching to `reduction_currency`, dropping the suffix, and flipping the comparison to `> 0`. Adding fallbacks or extra field names would only hide that the field names were wrong.

The identity keys are the other problem. Staging rows are built with `PrestashopId.For("cart_rule", …)` and the product lookup uses `PrestashopId.For("product", …)`. Elsewhere, such as the CMS migrator's `"cms"`, the key matches the resource name passed to extraction. So I'm using `"cart_rules"` to match the `"cart_rules"` resource and `"products"` for the product lookup. I still need to confirm that the product migrator saves its map entries under `"products"`. If it doesn't, `GetNopIdAsync` keeps returning 0 and the "was not imported" warning keeps firing. Existing staging or map rows stored under the old `"cart_rule"` key will no longer match on a re-run. That may mean duplicates, so it deserves a look.

Tests should pin down several cases. A rule with `reduction_currency` pointing to a non-default shop currency should use that currency's ISO code. An unknown currency id should still fall back to the shop currency code. A rule with `free_shipping` set should produce the automatic-application note. Setting `carrier_restriction` to 1 should mark the rule as restricted, and 0 should not. Finally, a rule whose `reduction_product` was imported should resolve to its Nop product without a warning.